The MainAP GUI files carry many using directives that point at namespaces they no longer use, mostly the CALRIVEX face-matching, Genetec and live-monitor ones. These leftovers clutter the headers and tie the files to libraries they do not need. The directives should be pruned to what each file actually uses.

This file's header imports the CALRIVEX FMPanel Genetec namespaces (including Sdk.Entities), FaceMatching.Server and FaceMatching.Utilitys, plus FW.Utility.Data and LiveMonitorRemoteObject. I believe the body no longer names any type from them, so they are dead imports. The same pattern shows up across the other MainAP files: face-matching, Genetec and remote-object namespaces kept after the code that used them was gone. I'm cleaning them up file by file rather than adding global usings or project-wide suppressions, so each header shows its real dependencies.

The risk is an extension method or type that resolves only through one of these namespaces. That would break the build, or worse, quietly bind an overload elsewhere. Before dropping each directive I still need to check the file for types from it. In a couple of other files the LicenceKeyManage and EventTreeControl imports become `using static`, which brings in a type's static members rather than a namespace's types. The test here is a clean build of the MainAP project with no new unresolved-name errors or changed warnings.